The Z80 SIO channel code carries noise that makes it harder to read and review. Log calls convert the channel index through a pointless extra cast before turning it into a channel name. A small helper keeps a temporary variable that only gets returned, and a bit-test helper wraps an expression in a cast it doesn't need. The SDLC receive path builds its end-of-frame status with bare hex numbers rather than the receive-status register bit names. I want this tidied so the code states its intent plainly, with no change to emulated behaviour or log output.

The channel's write-register handlers (do_sioreg_wr0, wr1, wr3 through wr6, and the general register write path) all log through the same pattern, `(CHANNEL)(int)m_index`. Here m_index is a byte; the code compares it against `(byte)CHANNEL.A`. C# can cast a byte straight to an enum, so the intermediate int cast does nothing. Removing it leaves the interpolated text exactly the same, because the enum value and its ToString name don't change. I'll make the edit at every call site in these handlers so the pattern stays consistent. I won't touch the format specifiers or the wording of the messages.

get_tx_empty computes a boolean into a local named sync_crc and then returns it. The name is also misleading: the value means the transmit buffer is empty and no CRC transmission is pending, which has nothing to do with sync. Returning the expression directly fixes both problems. The logic stays identical: the RR0_TX_BUF_EMPTY bit must be set in m_rr0, and TX_FLAG_CRC_TX must be clear in m_tx_flags. BIT has the same kind of problem. `(value >> bit) & 1` is already an int, so the `(int)` wrapper around it is redundant and can go.

The change with the most substance is in the SDLC receive path. When a flag arrives and the sync state machine is not at SYNC_FSM_1ST_CHAR, the code builds the RR1 status byte from the literals 0x80 for end of frame and 0x40 for CRC error when m_rx_crc differs from SDLC_RESIDUAL. Elsewhere in the file, register bits are referenced by name. Using RR1_END_FRM and RR1_CRC_FRM_ERR makes it clear these are RR1 bits and keeps them in step with any other code that tests the same bits. I still need to confirm that both constants exist and hold 0x80 and 0x40. If they are declared as const int, the initialisation `byte flags = RR1_END_FRM` still compiles because a constant that fits in a byte converts implicitly, and `flags |= RR1_CRC_FRM_ERR` compiles as a compound assignment. If they are declared as non-const fields of a wider type, the initialisation would need a cast, so I'll check the declarations.

I considered a broader cleanup, such as a small helper that formats the channel prefix for every log line. That would touch far more code than this task needs and would risk altering the message text that log readers depend on. Dropping the redundant casts is a mechanical, low-risk change. I'll also leave the residue-code handling that follows the flag byte exactly as it is.

The main edge case is the enum conversion. An m_index value outside the defined CHANNEL members would print as a number with either cast form, so behaviour is the same. In the SDLC path, a CRC mismatch must still set both bits, giving 0xC0 before the residue bits are OR'd in. A good frame must still give just 0x80. Nothing outside this file should need to change for these edits. I'll make sure the constant names I rely on match what is declared in this file.

Tests should pin down behaviour that ought not to move. For get_tx_empty, cover the four combinations of the RR0 buffer-empty bit and the CRC-transmit flag. For the SDLC receiver, feed one frame with a correct CRC and one with a corrupted CRC, then read RR1. The first should show end of frame without a CRC error, and the second should show both bits. A log-capture test for a WR0 channel reset on each channel would confirm the channel name still appears as it did.